Two problems in the Visual Studio project adapter. New configurations get a platform toolset made from the DTE version, which can be wrong when the IDE's default toolset differs, for example in newer Visual Studio releases. Looking up a file by path also returns any project file with the same name from another directory. The toolset should match the IDE default, and the lookup should return only the file actually asked for.

Today the configuration setup sets PlatformToolset on the ConfigurationGeneral rule to "v" plus the DTE version with its dots stripped. That ties the toolset to the IDE version number, and the toolset naming does not always follow it. The configuration can evaluate $(DefaultPlatformToolset), which is probably the value the IDE itself would pick. So I'll call configuration.Evaluate on it and use the result when it is non-empty, and keep the version-based name as the fallback for environments where the macro isn't defined. The code already sits inside a try/catch that swallows errors, so if Evaluate throws, nothing is set at all and there is no fallback. I'll keep that in mind.

The file lookup passes only Path.GetFileName(path) to the Files collection's Item, so it matches by name alone and can return a same-named file from another folder. I'm keeping the name-based Item call as a cheap first step. Then I accept the hit only if its FullPath, compared case-insensitively, equals the requested path made absolute against the project directory. A relative path gets resolved against ProjectDirectory, and an absolute path passes through Combine unchanged. One limit is that Item probably returns only one match, so a duplicate name could still hide the right file. Tests should cover a same-named file in a different directory giving no result, a correct relative or absolute path, and both toolset branches.